Battles break on devices set to locales that use a comma as the decimal separator. Animation events carry their "hit" ratio as dot-decimal text, and parsing it there either throws or yields the wrong value, so hit counts and damage splits go wrong. A random target pick can also fail when no hero is available. Both should behave the same on every locale and not crash.

Two places read the "hit" entry of an animation event's param with plain float.Parse. The first counts events whose hit is non-zero. The second takes the ratio used to share damage across battleTarget's targets. float.Parse with no format argument follows the current culture. On a German or French device, "0.5" either throws or is read as a different number, and that skews both the hit count and the damage ratio. The table text is always dot-decimal, so I pass CultureInfo.InvariantCulture at both call sites. I could switch to float.TryParse and skip events it cannot read, but that would hide bad data, and the issue is the locale, not malformed input. "0" and "0.0" still parse to zero under the invariant culture, so zero-hit events are still left out of the count.

Separately, the fallback branch that picks a hero at random calls cBattleRandom.Range(0, heroList.Count) and then indexes heroList. With an empty list, the index is out of range. I guard that branch on heroList.Count > 0 and leave selectedHero as it was. Callers probably handle a null selectedHero already, but that still needs a look. Tests should parse hit values under a comma-decimal culture and check the empty-list path.